When I open a chat on an existing message thread, the recipient box should hold the person on the other side of that conversation. Today it can end up with the wrong address, probably because the last message in the thread may be my own. This should hold both for threads someone else started and for threads I started.

The Message action with a ThreadMessageId opens a Chat for that thread and fills rtbDestination from the thread's messages. My guess is that it takes the sender of one message, probably the latest. That fails once I have replied, because the sender is then me and not the contact. In a thread I started, every message may be from me, so taking a sender never gives the right contact. The address should come from whichever side of a message is not my own user: the sender when someone else wrote it, the recipient when I did. That is better than picking the first message's sender, which still breaks for threads I started. I need to check how the code tells my own identity apart from the contact's, and what a mixed thread should resolve to.

The test covers two cases. In the first, ben starts a thread and I reply to ben on it; the destination must be "ben". In the second, I start a thread to carla; the destination must be "carla". The destination probably fills in asynchronously, so the test waits until rtbDestination is not empty before comparing. It closes each chat window so the next case starts clean.